In DefectModules.Separate, the local names do not say what they hold. The helper that parses a comma-separated field is called Ones. The two parsed lists are found_ and target_, with trailing underscores that read like collision workarounds. This makes the found/target module logic harder to follow and review. Give them descriptive names, with no change in behaviour.

Separate splits each of found and target on commas into trimmed, non-empty entries. Each entry becomes a tuple of module, release and raw text. It takes the first non-null module, searching found before target. Then it renders each list, stripping the module prefix from entries whose module matches case-blind and keeping Raw for entries of another module. An all-blank field renders null. None of this is wrong. The only problem is that Ones, found_ and target_ say nothing about the entries they hold. The entries are release stamps, so Stamps, foundStamps and targetStamps fit. They also match the comment above, which already speaks of "a stamp of another module". The underscores existed only to avoid clashing with the found and target parameters. A descriptive suffix avoids that clash more plainly.

This is a pure rename inside one method. The helper is a static local function, so nothing outside the method refers to it. The Render signature, the ordering that makes found win over target, and the null result for empty input all stay as they are. Existing tests should pass unchanged. Cases worth keeping covered are a module named only in target, a mixed "CCH_5.0.6, ABC_1.2" entry, case-insensitive matching, and blank or null fields.